In the frame viewer, dragging the trackbar loads the image for the previously selected frame while the label shows the new frame number. Stepping forward also stops one frame short, so the last frame can't be reached. Both should show the frame the user picked.

In TrackBar1_Scroll, PathString is built from Filenumber and loaded into PictureBox1 before Filenumber is updated from TrackBar1.Value. The picture therefore lags one scroll behind. FrameNumber.Text uses the new number, but its File.GetLastWriteTime call reads the stale path. I'm moving the assignment so it comes before the path is built. The image, the label and the timestamp then all describe the same frame.

In the forward-step routine, Filenumber is incremented and the path rebuilt. The guard then compares against MaxFileNumber - 1 and exits before anything is loaded, so the final frame is never shown. Comparing against MaxFileNumber keeps the clamp but lets the last frame load. The scroll handler's own clamp to MaxFileNumber - 1 probably still needs a look.

The test should check three things. Scrolling to 2 loads "image 2.jpg". Going to 4 and stepping forward shows frame 5 with "image 5.jpg". One more step forward stays on 5.